Files that have no byte order mark are currently read as UTF-8 by this class. That breaks legacy ANSI files: accented or other non-ASCII characters come out garbled, and saving writes them back in a different encoding. Files without a mark should be read and written as Windows-1252 (ANSI), and this should be consistent with the related classes.

GetEncoding here reads only the first four bytes. It returns UTF-8, Unicode, BigEndianUnicode or UTF32 when it finds a known mark. Anything else falls through to new UTF8Encoding(false), and that includes files shorter than four bytes. ANSI files carry no mark, so their single high bytes in the 0x80–0xFF range are invalid UTF-8 and come out as replacement characters. Writing the file back with the same encoding then corrupts it for good. The sibling GetEncoding helpers fall back to UTF-8 or ASCII, so they drift apart in the same way. I'm changing all of them to code page 1252 so the no-mark case behaves the same everywhere.

Note that Windows-1252 is unavailable without a registered code pages provider on .NET Core. That probably needs a look at startup. The doc comment needs updating too. Tests should check that a mark-less file containing a byte such as 0xE9 reads as é and round-trips unchanged, that a short file gets 1252, and that files with marks still map as before.